The model's lock flag is exposed as `Locked`, which reads unlike the other boolean properties and is unclear at call sites. Consumers who lock a monitor control to freeze cursor interaction should use a clearer, consistently named property instead. Every place that checks the lock must behave exactly as before: painting, mouse down, mouse leave, mouse move and mouse up all stay inert while the control is locked.

The cursor strip handlers in `MonCtrlLib` all check `_model.Locked` as a guard. Paint returns early when `_view` is null, the control is disposed, or the model is locked. Mouse move and mouse up return under the same conditions. Mouse down and mouse leave only act when the control is neither disposed nor locked. The model's lock property is being renamed to `IsLocked` so it reads as a predicate. Since the property lives in another file, every reader has to switch to the new name, or the build breaks. I am not leaving a `Locked` alias behind. An alias would keep two names for one state and would quietly invite new code to use the old one. So the fix here is a mechanical substitution in each guard, with the conditions and their order unchanged. That means the null `_view` check still comes first, and mouse up still returns before it resets the cursor or releases capture.

I still need to check the model class itself, and any other consumers such as the graph control, designers or serialized settings that reference `Locked`. If the property is persisted by name, a stored value could stop loading, so that needs a look too. A test should pin down that with `IsLocked` set, a mouse down over a marker takes no capture, a mouse move changes no cursor position, and paint draws nothing. With it cleared, dragging works as before.